The script engine breaks on several ordinary inputs. A tab between tokens, as in "a<TAB>= 1" or "if<TAB>a == 3 then", is not treated as whitespace. A line-continuation underscore at the very end of a script runs past the input. A stray ")" or a stray comma at the top level of a statement can leave the parser looping. Passing an undeclared name to a function by reference fails instead of reporting "変数…が見つかりません.". Chained assignment "a = b = 3" does not set both variables. Scripts written by hand hit all of these, so each should parse and run sensibly.

The statement tokenizer's delimiter check ends a word at a quote, an ASCII space, a full-width space, '\n' or '\r', but not at '\t'. A tab after an identifier becomes part of the name, so "a\t" or "if\ta" is not recognised. Adding '\t' to that test is the smallest fix and matches how the other whitespace is handled.

In the source-script reader, the branch that consumes a line continuation advances m_sourceScriptPosition past the newline and then carries on indexing m_sourceScript. When the underscore is the last thing in the file, as in "d = 4 + _", the position is already at or past Length. I will return the accumulated string right there when the position reaches the end, rather than adding a bounds check at every later access.

popProcS, popProcF and popProcBlock pop tokens until they find the matching "(", "Func" or "Block", and their loops run while m_ptrPolishStack >= 0. That pointer cannot go below zero, so with an unmatched ")" (for example "b = 1)") the loop never stops. The reliable signal is the popped token itself: PopPolishStack probably hands back an "Empty" operation on an empty stack, and I still need to confirm that. So each loop should run until TK.operation is "Empty". A stray comma in "c = 1, 2" probably goes through one of these paths too. With that change, c ends up as 1 and the parser does not hang.

For the variable-lookup loop that resolves a by-reference argument, V_P counts down while searching m_nameTable. If nothing matches, it reaches -1 and m_nameTable[V_P] throws before the existing "変数" + P.name + "が見つかりません." message is added. Checking V_P < 0 first lets the existing error path run, so "u = inc(nowhere)" reports the missing variable.

Operator precedence pops while the incoming priority is <= the stacked one, which makes every operator left-associative. For "=" that groups "ca = cb = 3" as "(ca = cb) = 3". I will keep popping on strictly lower priority, but on equal priority only when the incoming operator is not "=". That makes "=" alone right-associative and leaves "8-3-2" at 3. I considered giving "=" a special priority instead, but that would change how it interacts with every other operator. The comment should say this.

Tests should cover each case. Tabs around "=" and after "if" should parse. A continuation mid-expression should still join lines ("1 + _\n2" gives 3), and a trailing one should not crash. A stray ")" should still let "b = 1" take effect, and "c = 1, 2" should leave c at 1. "ca = cb = 3" should set both to 3, and the missing-variable message should appear for an undeclared by-reference argument.